The game's state fields `monsterLove`, `magicLove` and `banishMan` have names that say nothing about their purpose. They actually hold the remaining turns of monster reveal, the remaining turns of magic detection, and the monster chosen for banishment. Give them descriptive names so the scroll logic, turn countdown, save/load and reset code are easier to read and maintain.

In this file the monster reveal scroll sets `monsterLove` to `random.Next(25,99) + 1`. The magic-sensing scroll sets `magicLove` the same way. The banish branch stores `banishWhich` into `banishMan`. Elsewhere these counters are decremented once per move while positive, and `banishMan` is reset to 99 as a "none" marker. So the values are turn countdowns and a target index, not any kind of affection. The current names invite misreading, and so does the nearby comment claiming they measure how much monsters like the player.

I'm renaming them to `monsterRevealTurns`, `magicDetectTurns` and `banishedMonster` everywhere: the static declarations, the instance fields in the DungeonDeeper code, resets, the per-move decrement, and save/load. Nothing else changes. Save files keep the same line order, so existing saves still load. The declaration comment still needs a look, because it probably shouldn't keep the old "likes the player" wording. A build with no remaining references to the old names is the main check. Loading an older save should restore both counters.